When a query reads from several sub-tables without locking, the FROM clause puts the nolock hint only once, after the last table. Every other table is still read with locks. Both the Ubi and the Sbf SQL Server dialects should give each listed table its own nolock hint. Then a multi-table read really is lock-free.

Today both dialects build the table list in a loop. For each sub-table they append the bracketed name and its alias from GetTableAlias. Only after the loop, when withlock is false, do they append the hint once: " (nolock)" in the Ubi GetSqlFromClause and " with(nolock)" in the Sbf one. On SQL Server a table hint binds only to the table just before it. So with two tables, Salarie gets no hint and Contrat gets it. The Sbf comment saying the hint is added once after the whole list describes exactly this wrong belief. I move the withlock check inside each loop so it runs right after each alias, and I fix the comment. With a single table the output stays the same as now.

I'll add a test that calls both protected methods through reflection with two tables and withlock false. For Ubi it expects "FROM [Salarie] sql_Salarie (nolock), [Contrat] sql_Contrat (nolock)". For Sbf it expects the same list with " with(nolock)" after each table and no FROM prefix.